Two problems in the mail reading window. First, when an HTML mail is opened in the browser view, script tags are removed, but inline event attributes such as onerror on an image are still written into the page the browser loads. Second, pressing Ctrl+C on a mail's text does not copy it, because the Copy command does not answer to that key. The browser view should drop such attributes and keep the rest of the markup. It should also really show the browser on screen. Ctrl+C should copy as users expect.

The current browser-view test sends a mail containing a script block and checks two things: news_body.html has the script stripped, and the line break becomes br. It never checks other active content or whether the browser control is visible in the body window. I want the test mail to carry an img with an onerror handler. The page should then contain the img with only its src left, and no "onerror" anywhere. While the body window is open, the test asks GetChildAtPoint at (320, 240), skipping invisible children, and expects a WebBrowser there. The test also clicks the "link" item before escaping, so that command gets exercised while the browser is up. Checking the control under a point proves more than checking that one exists: a browser hidden or covered by the text box would fail.

For copying, the Designer gives the copy item Ctrl+Q, the same key as rep2, attachem and addr. So Ctrl+C has no menu command behind it. Those items each need their own key, and copy takes Ctrl+C. The select-all item in the list view has the same problem and probably needs Ctrl+A.

The copy test should press the key rather than click the menu item. Clicking only proves the handler works, not the shortcut. I call ProcessCmdKey with a WM_KEYDOWN message (0x100) on the text box handle and Keys.Control | Keys.C. I first put "nothing yet" on the clipboard, so leftover contents from earlier tests cannot make the copy assertion pass by accident.